Raw data export has several related faults. When the native-format streaming file cannot be opened, the error is raised but processing continues, and the same failure repeats on every subsequent data block until the export is torn down. When the header file is finalised, a move is attempted even if source and destination are the same path. The CSV export writes numbers in the machine's locale, so on systems using a comma decimal separator the columns become ambiguous. It also decides whether to write the header from a flag that may not match the file's actual state. Exports should fail once, cleanly, and produce portable CSV.

The native-format write path checks `firstBlockInTheFile`, builds a filename, and tries to open the fifo. If that returns a non-null error string, it sets `fileIsOpen = false` and calls `FireError`, then falls through. The next block comes in and the same thing happens again. I want one failed open to stop further attempts until the file resources are released. A private boolean, `nativeOpenFailed`, does this: it is set on the failure branch, the method returns right after `FireError`, and the method returns immediately at its start if the flag is set. `ReleaseFileResources` clears it so a fresh export can try again. I clear it before taking `openFileLock`. That looks fine for a simple bool, but I should confirm which threads call into this.

On close, the header stream is shut and `MoveFile(srcHeaderFileName, destHeaderFileName)` runs unconditionally. When both names are identical, a move onto itself is pointless and may throw or end up deleting the file, depending on how `MoveFile` is written, which I still need to check. Guarding it with a plain string inequality is enough. Paths that differ only in case or separators would still go through, and that matches the current behaviour.

In the CSV writer, `sw.Write("{0}", xValues[t])` and `dataMatrix[t, c].ToString()` both use the current culture. Under a German locale, 1.5 is written as "1,5", and with ", " as the column separator the file can't be parsed. Formatting with `CultureInfo.InvariantCulture` gives a stable decimal point. That needs `System.Globalization` imported. The header decision currently relies on `firstBlockInTheFile`, which is tied to the native path's state and can disagree with the CSV stream. Checking `stream.Position == 0` reflects whether this stream has had anything written. The existing `SetLength(0)` stays inside that branch. I should still confirm the stream isn't opened in append mode with a non-zero position on a fresh file.

Tests should cover these cases. A forced open failure should fire exactly one error across several blocks and allow a retry after release. Closing with equal header source and destination should not touch the file. CSV output under a comma-decimal culture should contain dots. The header should appear only once per file.